The generated protobuf serializers in the view namespace, starting with PBViewNotification, no longer build against the ProtoBuf library this project references. They use an enum member name and a TypeModel helper that this library version does not provide. The serializers need to compile again while producing the same wire output. They should also still reject unexpected subtypes.

Right now PBViewNotification's Write checks that the instance is exactly PBViewNotification and otherwise calls TypeModel.ThrowUnexpectedSubtype. The integer fields sendTime (field 3) and type (field 4) write their headers with WireType.Varint. Both names appear to be missing from the protobuf-net runtime we reference. That library probably spells the varint wire type WireType.Variant, and it probably lacks a public ThrowUnexpectedSubtype, so the file fails to compile. I'll use WireType.Variant and throw an InvalidOperationException directly, with the message "Unexpected sub-type: " followed by the runtime type's FullName. That keeps the guard without relying on any helper.

Redirecting through a local shim would hide the mismatch, so I'll edit the generated code directly. This has to be done uniformly across all the sibling serializers, including the sub-value reads in the Pair serializers. The mail Pair serializer also needs its type names fully qualified as global::view. A test should round-trip PBViewNotification and check that fields 3 and 4 carry the varint wire type. It should also check that a derived instance raises InvalidOperationException.